When a bill range is exported to PDF and merging the single bills fails, for example because the merge folder does not exist, the program shows the merge error but then tries to open the merged file anyway. That fails too and shows a second error. It can also go on to clean up the single PDFs even though no merged file was produced. What is wanted is that a failed merge shows only its own error, opens nothing and keeps the single bill PDFs, so the user does not lose the bills.

Right now MargeMultiplePDF returns void. It catches every exception and shows it in a message box, so its caller in the bill-range export cannot tell a merge that worked from one that failed. After the merge the export calls Process.Start on the merged path. The comment there says the single files are deleted only afterwards. Their deletion depends on getting that far, so a failed merge should stop the export before that point. The existing comment even admits that when no bill produced a PDF, the merge shows its own error and the open still runs.

I'll make MargeMultiplePDF return bool. It returns true after the document and copy are closed, false on the null-copy early exit, and false in the catch after showing the message. The caller returns straight away on false. I'm choosing this over rethrowing from the merge because the merge already reports its own error and the caller has no handling of its own. A return value keeps the single message box the user sees today. Any other callers of MargeMultiplePDF still need a look. Ignoring the new return value compiles, but they may want the same check.

For the test I'll pull the range-screen steps out of Export into a static ExportRange(n) that returns the messages shown and closes the form. After the normal export I'll delete the merged folder and export again. The test should check that exactly one message is shown, that it is not the "Access denied" message from opening the file, and that the single R{n}.pdf still exists.